Several city-mission details are wrong or missing. Every mission day runs at the same fixed length, whatever the month's active card says and whether the campaign is casual or hardcore. No level music starts when a mission is built. The not-ready warning plays the wrong sound. Nothing tells the control box when the game window loses focus. Day length should follow the active card and the difficulty setting, and each new mission should move on to the next level track.

Right now BuildMission creates the CityTimer with a hard-coded 1f. Cards already carry a DaytimeModifier, and the campaign modifiers include casual and hardcore, but neither reaches the timer. I'll start from player.ActiveCard.DaytimeModifier. If Helpers.GameFlag reports casual or hardcore in player.GameModifiers, I'll scale it by a per-difficulty constant. Those constants, DAYTIME_MODIFIER_CASUAL and DAYTIME_MODIFIER_HARDCORE, still need defining next to DAYTIME_SECONDS. BuildMission runs on both a fresh start and a restart, so each of these changes applies in both cases. That includes stepping the music. I'd have to check whether a restart should really advance the track, because calling PlayLevelMusic and then LevelMusicIncrement here does advance it. The audio manager needs both methods, and it needs a "clickerror" sound, which the mercenary chooser also uses. That sound replaces "error" in the not-ready popup.

I'm also overriding LostFocus on the screen so it forwards to controlbox.OnLostFocus. That method has to exist on ControlBox, probably to drop a half-finished placement or drag. A test should pin down the timer math. Use a hardcore campaign and a card whose modifier is 0.5, such as EV_Aurora, and check that citytimer.GetTimeFloat() truncates to DAYTIME_SECONDS × 0.5 × the hardcore modifier. The test needs a citytimer accessor on CityScape. Casing it to int avoids float noise.